Several UI helper methods store a freshly built element in a local variable and then return it right away. In one startup path, a condition checks a flag that is always true. This is small noise that analyzers flag and that slows readers down. The wanted outcome is cleaner code with no change in behavior.

In SitesPage, Crown builds a Path with a geometry, fill and size, assigns it to a local named crown, and returns that local on the next line. Nothing else touches the variable, so the assignment adds nothing. The same pattern appears elsewhere: Tick in TodaySheet, the card Border in ProtectPage, and the Header methods in LayerPage and RemovePage. App's startup also has a local oneCopy set to true and then tested ahead of BeTheOne, which makes it a constant guard. I will return each object initializer directly and call BeTheOne unguarded.

Inlining these is preferable to keeping the names as documentation, because the method names already say what each one returns. The comment in RemovePage about the out parameter still applies after its Header change. None of this changes behavior, so no new test is needed. The existing UI and startup paths should still build and render the same.